The cue event editor does not reliably follow the console's active project and show, and its cue-list requests and uploads go to state variables that the other editors do not use. Each cue editor has its own name for what is one set of device variables, so opening the event editor can show the wrong or an empty project and show, and a list can be wrongly marked as running or not. The event editor should read the active project and show, request shows and cues, and upload cue data through the same device variables as the other cue editors.

Today the event editor's view model gets the host's project and show from AutoSurfaceDeviceIDs.CurrentProject and CurrentShow. It sends a project-only request through RemoteCueCommandProject and the "project,show" request through ProjectCueList. It pushes the split cue XML through RemoteCueCommandCueList. The same CurrentProject and CurrentShow pair also decides isRunning, and that flag ends up inside the XML built by GetXCues. Every one of these reads and writes is the same kind of action the other cue view models perform, yet each of those files uses its own ID: CueListProject, ActiveCueList, CueListShow, CmdCueListShow, CmdCueListData, VfxCueListCmd and others.

I think the root cause is that these aliases grew apart while the device model settled on one set of variables. The attach code already wires ShowActiveName to SetShowNameActive, and the registration of ActiveCueList and CmdCueListShow is being dropped, so a read through a stale alias probably returns a value nobody updates. I'm moving every cue editor onto one vocabulary. ProjectActiveName and ShowActiveName carry the host's current selection. CmdCueListProject carries requests. XCueListUpdateData carries uploaded cue chunks, and ProjectsList carries the project list. In this file that means both reads on panel open, both reads in the isRunning comparison, both request writes, and the chunk loop in the upload path. Mapping the old IDs onto the new ones as synonyms is a fallback I'm rejecting, because it would keep the parallel names alive and make the next drift easy.

The two requests merit a closer look. The project-only request sent from LoadShows4Project and the "project,show" request now both write to CmdCueListProject. The log lines in this file already label both as CmdCueListProject, and the other editors make the same move. So I take it the host tells them apart by whether the value contains a comma. That ties into the comma caveat the existing comments already raise: a project name that itself contains a comma could be read as a project,show pair. I'm not changing that parsing here, but I'll keep it in mind. The flow on open stays as it is: read the project, call LoadShows4Project, then read the show, because LoadShows4Project resets SelectedShow to the placeholder.

Beyond this file, the other cue view models and the attach list in the device setup change the same way, and SHOWS_LIST_FOR_PROJECT becomes CueListShows. The StateVariableIDs definitions probably need the retired aliases removed. Every other reference to them still needs a look, because a leftover use would either fail to compile or read a variable that is no longer attached.

A test should drive the view model with a fake DM that has ProjectActiveName and ShowActiveName set. It should check that opening the editor selects those values. It should check that isRunning is true only when both the selected project and the selected show equal them. It should check that selecting a project writes the bare name to CmdCueListProject, that loading cues writes "project,show" to the same variable, and that every XML chunk goes to XCueListUpdateData in order.